The shared form-parameter library has renamed its parameter keys and the taxpayer-type values so that they match the field names the form templates actually use. The Pribevio catalogue factory still refers to the old names, so it no longer builds. I need it to compile against the new library again. It must keep filling exactly the same data into the same form fields: company codes, address, signer, CEO, accountant, period, document date and sequence number. Forms opened from Pribevio should look and behave as they do today.

Today the factory fills a ParamsCatalog<object> from the connection, company, selected period and document. It uses keys from the nested groups FormParams.FormParams.Pribevio, Shared, OrgCodes and Other. Those groups now use the template field names, such as abonentinn, abonentfssregnumber, OGRN, documentdate, quartnum and yearnum. The old keys, such as Inn, RegNumber, Ogrn, CurrentDate and Quart, no longer exist. TaxpayerTypeEnum has also dropped its Cyrillic members in favour of IndividualWithoutWorkers and IndividualWithWorkers. The Edo and Pfr factories are moving to the same names, so this is one coordinated rename and not a local cleanup.

I could add aliases for the old names in the parameter library, or a mapping layer in this factory. That would keep two vocabularies alive for the same fields, and the other modules are already switching directly. So I will point every AddParameter and AddIfNotEmpty call at the new key and change nothing else. That covers CreateCatalog, the disability-sheet catalogue, the report year and quarter delegates, signer, full name, address, org codes, phone, email, KPP, program info, individual name, accountant and CEO. The values, conditions and formatting stay as they are. The period type is still written with "00", yearnum gets the year as a string, and the current date is still formatted year-month-day. The sequence number is still documentsCount + 1 as d4, and the report values are still lazy delegates over SearchParam.

Several old names did not map one-to-one by spelling, so I need to pick each replacement carefully. Here is what I will use:
- SignerMiddleName becomes signerPatronymic.
- The second-name variants become the matching lastName keys.
- PersonPosition becomes ceoPost.
- The Person* keys become the ceo* keys.
- ZendatraAddress becomes address, and the Pribevio Address becomes abonentAddress.
- CodeRegion becomes PribevioDepartmentName.
- RegNuPRIBEVIO becomes HeadOrgRegNumber.
- Reason becomes disabilitySheetState.
- ProgramNameUpp and ProgramVersion become programmName and programmVersion.
- ModuleName becomes moduleTypeName.
- The Okvd key becomes OKVED.
- The Оkogu key, whose first letter is Cyrillic, becomes the all-Latin OKOGU, which removes that oddity.
- DocumentDate under Pribevio becomes creationDate, which is separate from Other.documentdate.
I also keep the pairing that the old key names show: Имя goes to the first-name key and Фамилия to the last-name key. A wrong pairing would compile but swap values in the form.

For the taxpayer check, Физическое_лицо corresponds to IndividualWithoutWorkers and Индивидуальный_предприниматель to IndividualWithWorkers. The Edo factory maps Natural and Entrepreneur the same way. Both values are tested with OR, so the order does not matter. What matters is that both are still covered, so individuals and sole proprietors still get the "Last First Middle" string and everyone else gets CompanyFullName.

Some behaviour must stay untouched. OGRN is written unconditionally in CreateCatalog and again in AddOrgCodes only when it is non-empty. Codes are skipped when empty, so existing values survive. KPP is added only when it is not blank. Phone and email are guarded by company presence and a non-empty value. The signer names keep their ?.ToUpper null tolerance. The accountant parts keep being stored as returned, nulls included.

Other code still needs a look. The form templates and renderers probably read these keys, and any other Pribevio code that reads them back from the catalogue has to be checked and switched. The Views change also renames ModuleType.PRIBEVIO and ViewMode.Create, so nearby code in this module may need the same pass.

A test should build a catalogue for a legal entity and for an individual with every code filled. It should assert each new key holds the expected value, especially the first, last and middle name keys and the two address keys. It should also pin down that quartnum is two digits and that the sequence number formats as "0001" when there are no earlier documents.